Two problems in the shared HTTP helper. When every retry of a GET fails, Get<T> still deserializes the error body as if it were a T, so callers get garbage or exceptions instead of a clear "no result". Also, request content passed to the send routine is never attached, so POST/PUT bodies are silently dropped.

Get<T> calls SendRequestAsync and reads the response body straight into JsonSerializer.Deserialize<T>, ignoring the status. The doc comment even admits this: after retries fail, the error body is parsed as T, which gives either an exception or a half-filled object. Since T is already constrained to class, returning null on a non-success status is the simplest contract, and I'll update the summary to say so. Throwing is an option, but null fits how the method is typed. Callers of Get<T> probably need checking that they handle null.

In the retry loop a fresh HttpRequestMessage is built each attempt because a sent message can't be reused, but the content argument is never set on it. I'll build the request, attach a new StringContent when content is non-null, and then send. StringContent is also created per attempt, which avoids reusing disposed content. Tests should cover Get<T> returning null after all retries fail, and a request with a body actually carrying that body.